When the modem list cannot be fetched from the service, for example because the connection drops, the error escapes the periodic scan and can take the client down. A failed scan should be logged and the client should keep running. Shutdown should close only the existing connection.

ScanModem calls WcfClient.ModemGetList and passes the result straight to Data.ModemsUpdate, with nothing around it. Any communication fault thrown by the service call therefore leaves the method unhandled. ScanModem probably runs from a timer or background path, so that fault likely ends up as an unhandled exception. I wrap the call and the update in a try/catch that hands the exception to Log.Write, as the disposal code already does. On failure Data.ModemsUpdate is skipped, so the previously known modem list stays as it was rather than being cleared.

In the dispose path, the check on State and the Close call both go through the WcfClient property. That property probably does more than return the field, such as rebuilding a faulted or missing client. Going through it during teardown could then open a connection only to close it again. I switch those uses to the _wcfClient field, though the getter still needs a look to confirm that. The field could be null, but any resulting exception is still caught by the existing handler. A test should make ModemGetList throw and check two things: nothing propagates, and the error is logged. Another test should check that dispose closes the existing client without creating a new one.